A recording exported to WinEEG and imported back keeps its channels, rate, samples and labels, but its leads, whose referent mode is None, can come back greyed out in the view as invalid instead of as ordinary leads. Those leads should read back as valid leads, none of them grey. The round-trip tests should catch this, since today they check only the input data.

The WinEEG round-trip tests open the exported file again and check the label, its offset and the C3 channel's data source, sample count and values. They never build a view, so nothing looks at how the leads resolve. A WinEEG lead carries referent mode None, and its joint type apparently fails IsValid, which is what greys a lead. The likely cause is in the referent mode enum: the UID member, used to pull a custom electrode's UID from a mode's low bits, aliases the CustomElectrode bit rather than CustomElectrodeUID_Mask. Masking with the wrong value probably misreads modes that are not custom electrodes at all. I'll point UID at CustomElectrodeUID_Mask and fix its doc comment. I should still check the other callers of GetUID for anything that depended on the old value.

To pin this down I'll write a small helper that both WinEEG tests call right after GetSession(0). It runs ReconcileBinaries on the session, calls ReallocateDataShell, asserts that CreateActiveViews succeeds, and asserts that ActiveView.Channels is not empty, because an empty list would pass the per-lead check without testing anything. It then asserts IsValid on each lead's JointType, with the lead's UID and joint type in the message so a failure names the lead. Separately, the EDF Events flag stops including Annotations, since annotations have no data source. The EDF+ test gains a check that the "flash" stimulus comes back at offset 300.